When an avatar render view is cleared and later shown again, the existing render camera comes back on without the display texture being shown and without its culling mask matching the layer now assigned. The view should reappear correctly, showing only its own layer, every time it is reused.

Right now, when a show is requested and `_renderCamera` already exists, the code only sets `_renderCamera.enabled = true`. The clear path sets `avatar` to null and removes `currentLayer` from `RenderData.layers`, but it leaves `_renderData.currentLayer` pointing at the freed layer. So when the view comes back, the camera may still cull the old layer, and `_uiTexture` is probably still disabled from the earlier hide. The result is a blank view or one that draws another avatar's layer.

I'd handle this in the re-enable branch instead of tearing down and rebuilding the camera through `MakePixelPerfect`. That branch turns `_uiTexture` back on and resets `cullingMask` to `(int)Mathf.Pow(2, currentLayer)`, the same single-layer mask, before enabling the camera. In the clear path I'll set `_renderData.currentLayer = -1` so no stale layer stays around. I still need to check that `currentLayer` gets a new valid layer before the re-enable branch reads it, because a -1 there would produce a nonsense mask. A test should clear a view, show it again under a different layer, and assert that the texture is enabled and that the camera's mask covers only the new layer.